Several local variables in the standby-screen frame code have names that say the wrong thing, which makes the code hard to follow and easy to misread. The dimension check keeps the first frame's size in variables named as if they were positions. The packing loop calls a bit shift "m" and a quantization threshold "alpha". The frame-info writer's running y offset is named as if it counted only minimized frames, although it grows across all frames. Rename these so each name matches its actual role. Behaviour and output must stay exactly the same.

Right now the frame-dimension check stores the first frame's PixelWidth and PixelHeight in `framePosX` and `framePosY`. It then compares every later frame against them and throws StandbyScreenException("Not all frames have same dimensions") on a mismatch. Those variables hold a width and a height, not positions. Later, in the packing loop, `m` holds the bit offset at which a quantized index is ORed into the output byte. That offset is (8 - bitsPerPixel) - ((x % pixelsPerByte) * bitsPerPixel). The constant `alpha = 127` is passed to QuantizePixel next to the real alpha channel value `a`, so the name reads as a pixel's alpha when it is really a cutoff. In the frame-info writer, `totalMinimizedFrameHeight` accumulates every frame's height. The comment there already says the offset grows across both frame kinds in list order, so the name contradicts the comment.

The fix is plain renaming. `firstFrameWidth` and `firstFrameHeight` replace the two misleading dimension names, and `shift` replaces `m`. `threshold` replaces the alpha constant. I'm not touching QuantizePixel's own parameter name, because I'd have to check how it uses the value before saying more. `totalHeight` replaces the accumulator. I considered restructuring instead, such as comparing against frames[0] directly or computing the shift inline. But a rename keeps the change trivially reviewable and leaves control flow alone. That matters here because the packing order, high bits first, is subtle. The Depth3BPP branch that maps a < 128 to index 8 also stays exactly as it is.

Edge cases are only about scope. `shift` is declared per frame iteration alongside `offset`, and I need to make sure no other local in that loop is already called `shift`. Likewise, `threshold` must not clash with anything in the enclosing method. The new names must not shadow fields or parameters either, so I'll check the surrounding methods before compiling. All of these are locals, so nothing outside the methods refers to them and no other file needs updating. The comments near the shift calculation describe the behaviour, not the variable name, so they still read correctly.

A test should show the output is unchanged. The serialized frame data and frame-info table should be byte-for-byte identical for a mixed set of frames at each bit depth, including 1 bpp and 4 bpp packing and the 3 bpp transparent case. It should also confirm that frames of unequal size still raise StandbyScreenException with the same message.